The shared helper class does not build: its array-copy helpers and the routines that turn text rows into float and int arrays call members under unclear names that the system, Float and Integer helpers do not provide. I want them to use those helpers' real copy and parse routines, so that numbers in the text resources parse the same on any host and culture. Callers that read and write text resources also need to work with ordinary .NET strings in both directions, and they need one shared definition of the line-ending and tab codes used in those files.

The copy helpers each allocate a new array of the requested length. When a source is given, they copy from index 0, or from idx in one variant, for the smaller of the requested length and src.Length. All three copies go through JSystem.afe, and that name does not resolve. The float and int row parsers have the same problem. They trim each J_String field and then hand it to Float.afg or Integer.aff, which are also unclear names. The real entry points are JSystem.arraycopy, Float.parseFloat and Integer.parseInt. Apart from the float argument, only the method names are wrong, so I can swap them in without touching the copy bounds or the loop logic.

The two parse helpers take different argument types. Float.parseFloat takes a .NET string, so I convert the trimmed field with _toString(). That decodes Shift-JIS (code page 932), and Float.parseFloat now reads a dot as the decimal point in every culture. Integer.parseInt has a J_String overload, and that overload now converts through _toString itself, so I can pass trim directly. I prefer calling these helpers over writing float.Parse in the library, because the sign handling and culture rules then stay in one place.

For string-based callers I need two small wrappers that delegate to the existing J_String code rather than re-implementing it. Reading builds on BytesToJStringArray and converts each entry with _toString. It returns null when that call returns null, so a missing file behaves as it does today. Writing assigns the string into a fresh J_String with op_Assign, which now encodes to code page 932 instead of the host ANSI page, and then calls the existing toByteAry for J_String. That way the length and null-padding rules are the ones already there. The CR (13), LF (10) and Tab (9) codes go into a small static class next to the library, so that parsers splitting lines and fields do not repeat bare numbers. Callers that still use literals probably need a look.

Tests should pin down a few cases. A float field such as " 1.5 " should parse to 1.5 under a culture that uses a comma for decimals, and a padded negative int should parse correctly. Shift-JIS text written through the string overload and read back line by line should come back unchanged. A null byte array should give null. The copies should be checked with a requested length both shorter and longer than the source.